This ASCII protocol class cannot yet be used through the common device-communication interface. It lacks the relay-target operations that other device types offer. Callers should be able to use it like any other protocol and get a clear "unsupported" answer when it lacks an operation.

Right now this ASCII class only has the operations its protocol really speaks. Each one goes through ProcessWrite or a matching read with an AsciiCommandV2 code, as SetTempOffset does. The shared communication interface is being unified so that every protocol class exposes the same operation set. For this class, the missing pieces are reading the relay targets and setting the relay 3 and relay 4 targets. The other protocol classes get their own stubs for the members they lack.

I could throw NotImplementedException, but callers already branch on RspState. So I return RspState.UnSupportedCommand and send nothing, and the caller takes its normal error path. The out parameter of GetRelayTarget is set to null, so callers must check the status before they touch it. Tuple needs a using for System.

A test should pin down three things for each stub: it returns UnSupportedCommand, the out value is null, and no bytes reach the transport.